The grabbers and the file renaming need settings that do not exist yet. The addresses of the web services they call (TMDB API and images, fanart.tv, ChapterDB, IMDb) should be kept in the program's settings, so a changed address can be fixed by editing settings instead of rebuilding. The names used for the nfo and artwork files of movies, movie sets, TV shows, seasons, episodes and music artists should also be settings, with sensible defaults and placeholders for the movie, set, episode and season names. The new IMDb and fanart.tv grabbing and the renaming depend on both.

Settings already exposes a Filenaming property of type cFilenaming next to Movie, IdentifyLanguage and Rename. Nothing in this class defines cFilenaming, though, and there is nothing that holds service addresses. The new IMDB grabber builds its request from Setting.Server.IMDB, and Rename in Files falls back to Setting.Filenaming.Movie.File_NFO with {movie} replaced by the old file name. Both need these members to exist and to have working defaults. I still need to check that no other definition of cFilenaming exists elsewhere in the project, because a second one would clash with the one I am adding.

I am adding a Server property of a new nested class, cEinstellungen_Server. It follows the naming and the empty Sub New used by the other settings classes. It holds one string per service: TMDB_API, TMDB_Images, Fanart, ChapterDB and IMDB. I could put constants inside each grabber, but then a moved endpoint means a code change. Keeping them next to the other settings lets them be persisted and edited the same way as the rest. The bases have no trailing slash, because the IMDB grabber formats "{0}/title/{1}/". TMDB_Images already includes the size path, so callers append only the image file path. Other grabbers that use these addresses will need a look to make sure they follow the same convention.

cFilenaming gets three nested groups: cMovie, cTVShow and cMusic. The movie names use {movie} and the movie-set names use {set}. The show-level TV images are fixed names. The episode thumb uses {episode}, and the season poster and banner use {season}. The doc comment says several names can be joined with '|'. The code that saves files has to split on that and write each name, which still needs a look. The nested classes have no explicit constructor, so they get the implicit parameterless one, and that should be enough for serialization. Settings files saved before this change have neither section. They should load with these defaults instead of empty strings, and that depends on how the loader handles missing elements, so I need to check it.

A test should check that a fresh Settings has the expected defaults and that a settings file without Server or Filenaming still gives them. It should also check that Rename finds a "{movie}.nfo" sibling through File_NFO, and that the IMDB request URL is built correctly from the Server.IMDB base.